The tree control's drag-and-drop handlers and its preferred-size calculation use misspelled or opaque local names: "sore" for the dragged item, "sorek" for each selected item, "dropedMethod", "rival" for a rich item, and "item2x"/"maxwide" for widths. A related list-view collection exposes a method spelled ToAray. These names make the code hard to read and search, and the misspelled public method looks careless to anyone using the API. I want clear, correctly spelled names throughout, and the collection's method should be called ToArray. Drag-over, drop and sizing behaviour must stay exactly as they are.

The drag-over handler reads the dragged object from the first data format as a TreeItem and keeps it in a local named sore. If cross-drop is off, it walks internalParent up to the top ancestor and refuses items whose top is not this tree's root. It then sets the effect to Move only when that item is non-null and differs from currentNode. Last, it lets InternalDragOver veto the drop, passing draggedNode or, over empty space, root. The drop handler reads the same object into another sore. It asks InternalDrop for a result, or falls back to draggedMethod, and splits that into copymethod, dropedMethod and the masked operation. It then iterates the selected items with a local called sorek, cloning them when Copy is set and calling CloneSubTree unless CopyWithoutChildren is set. The size routine measures each visible row and tracks the widest in maxwide through a per-row item2x. It uses a local called rival for the RichTreeItem cast.

Nothing here is broken at runtime. The problem is that the names hide what the values are. "sore" is unclear and reads like a typo for "source", and "sorek" is a variant of it. "dropedMethod" is a misspelling. "rival" says nothing about a rich item. "item2x" does not say it is the right edge of a row's content. Anyone reading the copy-with-children condition or the width loop has to decode these first.

I'm doing a pure rename. The dragged object becomes source in both handlers. The loop variable becomes sourceItem, so it stays distinct from source and from target. dropedMethod becomes droppedMethod. In the size routine, rival becomes rich, item2x becomes itemRight and maxwide becomes maxWidth. I'm not restructuring the logic while I'm in here, for example by merging the two GetData reads into a helper. Keeping the change mechanical makes it easy to confirm that behaviour is untouched. Each rename has to cover every use in its scope. Missing one in the drop loop, such as the CloneSubTree argument or the Clone call, would either fail to compile or, worse, bind to a different variable. sourceItem is a new name, so no shadowing arises.

In the list-view item class, the nested collection has a public method ToAray that wraps l.ToArray(). The sort path calls it to get the child items before Array.Sort. I'm renaming it to ToArray and updating that call. Because the method is public, this breaks any caller outside this class that uses the old spelling. I still need to search the rest of the project for ToAray and fix each use. I could keep the old name as an obsolete forwarder, but the misspelling is what I want gone, and in-project callers are easy to update. Whether external consumers exist probably deserves a look before release.

The edge cases are the existing ones, and they must behave identically. A null source gives DragDropEffects.None and skips InternalDragOver. The source being the current node also gives None. startFromRoot forces AddLast unless the result is Cancel. A copy without children must not call CloneSubTree. Rows without a RichTreeItem, or with a null Font or Image, fall back to the control Font and the imgsize.

A test should confirm the control compiles and that drag-over effects are unchanged for a null source, a self drop and a cross-tree drop with cross-drop off. It should also check that a copy drop with and without children produces the same subtree as before. The preferred size for a tree with mixed plain and rich items should return the same width and height. For the collection, sorting children through the renamed ToArray should keep the same order and group assignment.